On the test page, choosing several spreadsheet files for item import should import the first one instead of failing. When the import request itself fails, the error is silently swallowed, so the user gets no feedback and cannot tell the import went wrong.

ImportItemsCsv reads e.File. As I understand InputFileChangeEventArgs, that property throws when more than one file is selected. That exception escapes an async void handler before anything is read. The existing comment already says only the first file should be read. So I'll take the first element of e.GetMultipleFiles. I'll pass e.FileCount so the method's default maximum doesn't throw on a large selection. An empty selection probably never raises the change event, but indexing [0] assumes at least one file. The content-type check and buffering stay as they are. I'll update the comment so it no longer mentions e.File.

The second problem is the empty catch around ApiCalls.ImportExcel. I'll capture the exception and show its message through an injected MudBlazor ISnackbar with error severity. That needs a new [Inject] property. Tests should cover two cases. Uploading two .xls files sends exactly one chunk, and it carries the first file's text. A rejected ImportExcel puts its message into the snackbar provider's markup.